The Varejo Fácil response contract declares `valor` and the nested `valorFinalizadora` as int. Fractional amounts in the payload therefore cannot be held. These amounts should carry decimal values the same way the payment and receipt responses do, so that money values come through intact.

Today this response class types `valor` as int, and the nested class types `valorFinalizadora` as int too. The doc comments already say what goes wrong: a value with cents can't be held in an int, and the payment and receipt responses use double for their amounts. The fix is to type both fields as double, which matches the neighbouring contracts. I could pick decimal for money, but the sibling contracts and the domain entity use double, and mixing the two would mean conversions in the mapping layer. Once the type is fixed, the comments that explain the mismatch are stale, so I remove them.

The related contract's `valor`, currently a long, and the domain entity's long `valor` should become double as well. Otherwise the mapper would truncate or refuse the conversion. I still need to check any code that relies on integer semantics, such as comparisons or sums. A test should deserialize a payload with fractional `valor` and `valorFinalizadora` and assert that the exact values survive.